The reward popup code is hard to read because many names are misspelled or meaningless. There is a method spelled "PopTyoeRed". The video reward handlers are all called "VideoSuccer…". The interstitial helper is called "InstansVideo". Locals have names like moneyztr, Moneyz and moneyzts, and code comments repeat the misspellings. Some strings also have ToString() called on them again for no reason. I want the names and comments in the popup, and in the related UI scripts, to say clearly what they mean. Players must see no change: same amounts shown, same amounts credited, same ads, same events.

Right now the popup routes each PopType to a setup method: PopTypeFanGiftBag, the misspelled PopTyoeRed, and the money branch. After an ad it routes to VideoSuccerFanGiftBag, VideoSuccerRed or VideoSuccerMoney. The close path shows an interstitial and then calls InstansVideo, which just awaits AdsManager.Instance.ShowAd("ad_interstitial"). The money amounts go through locals whose names say nothing. Moneyz holds gameSetting.MoneyTime, moneyz holds gameSetting.CloseMoney, and moneyzts holds the display string from ToMoneyShowStr. Comments point readers at "VideoSuccerFanGiftBag" and "VideoSuccerRed", so even the documentation carries the typos.

Nothing here is a functional bug. The problem is that the names hide intent. A reader has to work out that "Succer" means success and "Instans" means interstitial. The comments matter most because they tie the displayed amount to the payout path, and that link only helps if the names are readable. So I rename things after what they hold. PopTyoeRed becomes PopTypeRed. The VideoSuccer* handlers become VideoSuccess*. InstansVideo becomes ShowInterstitialAd, which matches the same helper in the red-packet popup, where instans gets that name too. The locals become moneyTime, closeMoney and moneyShow, and the comments are updated to match. The Red gift branch's moneyztr is used once, so I inline it instead of renaming it.

While in here I also drop redundant conversions. moneys is already a string, so (moneys).ToString() in VideoSuccessFanGiftBag and VideoSuccessMoney can pass moneys directly. The same goes for coin.ToString() in the balloon script. (Moneyz).ToString() becomes moneyTime.ToString(). These give the same result, so MoneyAdd and MoneyTake get identical arguments.

I deliberately do not rename the misspelled members of other classes: AddMyGoid, GetItemDate, mAddGoid, StartFlay, FlyType.money. They probably live on FigureManager, PopupManager and shared enums, so renaming them would spread across the project and widen the risk. Event name strings such as "event_get_free_money" stay exactly as they are. The balloon script keeps "event_promotion_succer" and renames only its handler method, because other code probably publishes those strings. The same reasoning covers the other scripts changing with this one. Their handlers (PromotionSuccess, FlyGold, OpenPacket) and their locals (labelY, addedProgress, tipY, controlPoint, segmentTime) get clearer names. One cast that did nothing is dropped: dividing a float i by an int count is still float division.

The edge case that worries me is anything that finds these methods by name rather than by compile-time reference. The renamed methods are private, so Inspector-wired persistent listeners probably can't target them. I still need to search the project for SendMessage, Invoke or reflection using the old names. I also need to check for any Animation Event pointing at them before I call this safe to ship. A plain compile catches every direct caller, including the switch in the video-callback path and the FanGiftBag claim branch.

For verification, the behaviour to pin down is that every popup type works exactly as before. A FanGiftBag Money entry must show the same formatted amount in tipText that VideoSuccessFanGiftBag credits. The Money popup must show and pay the MoneyTime-based figure. The RedBox popup must still start the FlyType.Red flight on open and credit nothing after the video. Closing must still pay CloseMoney only when the interstitial reports shown, and must request a second interstitial whether it showed or not. A quick play-through of each path in the editor, comparing the balance before and after against the old build, should be enough.